The menu tests don't really leave a level. They fake the trip home by loading the main menu with a level preselected, so the real paths from a level to the menu go untested. I want tests that play an actual heist and then return. Going home from the pause screen should reopen the story on that level. The back key, pressed after a replay, should land on the main menu, and starting Arcade again should begin fresh in observation. Holding back for about two seconds should quit, and nothing scripted after it should run. Today, holding the key does not quit.

The `ReturnToMenuFrom` helper starts "Main Menu", sets `MainMenusManager.PreSelectedLevel` itself, and reloads the scene. So J9 and J10 only check that the menu reacts to a value the test planted. The HUD pause, the Home and Replay buttons and the back key inside a level are never exercised. Any state a real level leaves behind, such as a pending replay, is never seen. I will drop the helper and drive real runs through `LevelTests.Heist`. J9 goes through `HUD/Pause` and `HUD/PauseScreen/Home_Button` from Level_6. J10 plays Level_Arcade, taps Replay, and first confirms the game is running. It then presses escape and expects the main menu with the story closed. Finally it taps `Button_Arcade` and requires observation mode. That proves the replay was cleared rather than resumed, which says more than checking `PreSelectedLevel` directly.

The hold-to-quit case has two gaps. `Host.Key` presses for a single frame, so the script "key" command needs an optional duration in seconds, held before release. `HardwareButtons` checks `Input.GetKeyDown`, which is true only on the press frame. Whatever timing logic sits behind `m_BackPressed` probably never sees the key still held, so I am switching it to `Input.GetKey`. I still need to check that a short press keeps returning to the menu once `GetKey` fires on every held frame. The J10 back-key test covers that.

The new test runs a script through `Host.Run` that holds escape for 3 seconds, safely past the two-second mark, then asks for a pause tap. It asserts `Player.QuitRequested`, and that `Game.Log` contains no "> tap". The tap's absence shows the host probably stops executing once a quit is requested.